The grid's internal row type exposes members with meaningless names such as `bvt`, `b()`, `bwb` and `gpm`. Across the grid and the row-list code, the same concept also goes by several names, for example `RowIndex`, `PositionInternal` and `GetBaseLineIndex` for the row's index in the bound list.

This makes navigation, add-new and edit-commit code hard to read and easy to get wrong. The internal row members that the grid and row lists call should get descriptive, consistent names. Grid behaviour must stay exactly the same.

The grid code talks to the internal row type `JNSBF` through names that say nothing.

- In the edit-commit path, `row.JNSBF.bvt = row` runs before `BeginEdit` is called on an `IEditableObject`. Judging by how the sort code clears the same field afterwards, it records the grid row that formatting should use.
- `row.JNSBF.b()` returns the bound data object. The add-new path uses it both to decide whether a `GetNewRowEventArgs` is needed and to fetch the existing object.
- `bwb` is compared with 0 and with `cga.Count - 1` to make the move methods, such as `MovePrevious`, return early at the ends of the list.
- `gpm()` is called just before `RecalcRowCount(row.Position)` whenever the grid moves to a row, so it evidently expands the row's parents to make it reachable.

I want these to read as `FormattingRow`, `Data`, `BoundIndex` and `ExpandParentRows`.

The deeper problem is inconsistency, not only the letters. Elsewhere the same bound-list index shows up as three names. The current-row setter uses `PositionInternal` to assign `cga.Position` and `RowIndex` to feed `awr`. The comparer falls back to `GetBaseLineIndex()` when the table has no sort keys. Collapsing all of these onto one `BoundIndex` is only correct if they really return the same value. Before merging them I need to confirm that none of them adjusts for grouping, new-row placement or a cached sort position. The same care applies to related pairs in the row-list code:

- `Owner` becomes `RowsOwner`.
- `GetNextMatch` becomes `FindNextRow`.
- `SyncListPositionAndSortValues` and `RestoreListPosition` become `SetSortKeyValues` and `ClearSortValues`.

The old names suggest list-position work that the new names do not. I have to check that no behaviour is lost.

I considered adding descriptive wrappers next to the old members, which would leave callers alone. I'm not doing that. It would keep both vocabularies alive, and the opaque names would keep spreading. A straight rename, with every caller updated, makes the compiler find each use for me.

One spot needs attention. The two loops that walk `cgg.a()` and call `card.b(false)` / `card.b(true)` before `InvalidateRecords()` are not the same `b()` as the data getter. They take a bool, and the row type is gaining `SetCheckState(bool)` and `Checked`. I must check which member these calls really map to. I must also check that a bool method named `Data` can live next to a `Data` property on `JNSBF` at all; if not, the calls need a different target.

Edge cases mostly involve the index:
- `BoundIndex` can be -1. The current-row setter already guards `newPosition != -1` and falls back to `Row` for `awr` when the index is -1, so that meaning must survive.
- The boundary checks differ slightly. The move toward the last row skips the `cis.Table.a()` condition that the others require, and with no current row it makes the first record current. A rename must not "tidy" that away.
- Resetting `FormattingRow` to null after sorting has to stay in place. Otherwise a stale grid row would leak into later formatting.

Other files must move with this one: the row class itself (which also gains `SetOwner`, `TreeLevel`, `ReleaseExtraData` and the lock/unlock helpers), the row-list class, the comparer, the current-row setter, and any other callers the compiler reports.

Tests should pin down behaviour that looks different under the rename:
- Each move method is a no-op at the first or last bound index and moves otherwise.
- Moving to a row inside a collapsed parent expands it.
- Unsorted tables still order rows by bound index.
- Adding a row with and without a `GetNewRow` handler yields the same data object as before.
- The two card loops still produce the same visible state after `InvalidateRecords`.